The carrier boss never shows up: the counter meant to trigger it after ten cleared formations never moves. Escort waves during the carrier fight also seem never to spawn, and each carrier-side shot is queued twice, so it doubles up. The boss fight should start on schedule, bring its escorts, and fire single bullets.

Today `counter` starts at 1, is compared with 10 to launch the carrier, and is reset to 0 at 100, but nothing increments it, so the carrier can never appear. I'll increment it inside the `boss == false` branch, just before the check, so only formations cleared outside a carrier fight count, and update its doc comment to say so. The escort spawn is gated on `bosek.pozicija.Z > 0`. Enemies sit at negative Z in front of the ship, so the carrier probably stays negative during the fight and escorts never come. I'll flip the test to `Z < 0`; the carrier's exact path still needs a look to confirm the direction. The escort spawn keeps its existing requirement that the previous formation is empty.

Separately, the shot setup calls `listMetkov.Add(metekBosa)` twice, so the same bullet object sits in the list twice and probably moves and hits twice. I'll drop the duplicate. Tests should check that the carrier starts after the right number of cleared formations, that escorts appear during the fight, and that one shot adds exactly one entry to `listMetkov`.